The packet builders for the loudspeaker protocol write command codes as bare hex numbers (identify, check, reset, set filter, get filter, preset gain, source angle, global EQ write, mute on and mute off). Nothing ties these numbers to the opcode definitions used elsewhere in the code, so a reader cannot easily tell which command a packet sends. If the two drift apart, the device gets the wrong command with no warning. Each builder should take its command code from the shared opcode definitions instead. The bytes on the wire, including checksums, must not change.

Every send routine in this class builds a fixed header. It holds COD_START, a length byte, the address (or 0x01/0x00 for the broadcast-style packets) and the command byte, followed by checksum bytes. The command byte is written as a literal everywhere: 0x01 for identify, 0x02 for check, 0x0f for reset, 0x03, 0x07, 0x08 and 0x09 OR'ed with byte3 for set filter, preset gain, source angle and global EQ, 0x04 for get filter, and 0x05 and 0x06 for mute on and off. In the short nine-byte packets the same literal appears twice, once in the command byte and once in the single-byte checksum expression, such as `7 + address + 0x05`.

Bare numbers like these are the problem. The COMMRTN enumeration already names these operations (OPCODE_SND_IDENTIFYLOUDSPEAKER, OPCODE_SND_CHECKLOUDSPEAKER, OPCODE_SND_SETFILTER, OPCODE_SND_GETFILTER, OPCODE_SND_MUTEON, OPCODE_SND_MUTEOFF, OPCODE_SND_PRESETGAIN, OPCODE_SND_SOURCEANGLE, OPCODE_SND_WRITE_GLOBALEQ, OPCODE_SND_RESET), but the builders ignore it. A reader has to cross-reference by hand. If an opcode value is ever revised, these builders silently keep the old one. The checksum literal and the command literal can also disagree with each other.

I will replace each literal with the matching COMMRTN member and cast it to the type the surrounding expression needs. Where the command byte is OR'ed with byte3, I cast the member to uint so the OR works as before and the outer (byte) cast still truncates. In the checksum sums I cast to int, and in plain assignments to bytes[3] I cast straight to byte. Using the enum in both the checksum and the command byte of the nine-byte packets means those two can no longer disagree. I am not adding a local constant per method, because that would only move the magic number. I am also not introducing new named constants, because the enum already exists and the receive side probably uses it too, so reusing it keeps one definition.

The main risk is a mismatch between an enum value and the literal it replaces. The output must stay byte-identical, so before switching I need to check that each member equals the old literal: IDENTIFYLOUDSPEAKER 0x01, CHECKLOUDSPEAKER 0x02, SETFILTER 0x03, GETFILTER 0x04, MUTEON 0x05, MUTEOFF 0x06, PRESETGAIN 0x07, SOURCEANGLE 0x08, WRITE_GLOBALEQ 0x09, RESET 0x0f. The get-filter comment says a one-byte checksum suffices because 7 + address + 4 stays below 256 for addresses up to 244. That reasoning only holds while GETFILTER is 4, so I should check the value and leave the comment true. The OR with byte3 also assumes the opcode fits in the low bits that byte3 leaves free. That is unchanged as long as the values match. The trailing comments such as "command 1" and "command 15" stay and remain accurate.

Nothing else in this class should need edits. Any other places that still hard-code these opcodes, for example in parsing replies or in other senders, still need a look, but they are outside this cleanup.

A test should build each packet type for a few addresses, including 0 and a high address such as 244, and with byte3 values that set the upper bits. It should assert the resulting arrays are identical to the bytes the literal-based code produced, checksums included. A separate assertion that each COMMRTN send opcode has its expected numeric value would catch future edits to the enum that would otherwise change the wire format.